The Frame definition form has a minus button for removing windowed elements from the selection, but the selection test only removes elements by typing "-" at the SELECTION prompt. The button path has no test, so a regression there would go unnoticed.

Right now the test adds windowed elements to "Frame", then removes some of them. It queues the "-" keyword and the window "-12,-12 -4,-4" with editor.Type, then clicks cmdSelectSet. The checks that follow are that frame.Count is 2, that no Line with StartPoint.X below 0 remains, and that Form.Opacity is back to 1. None of this touches cmdSelectMinus, which users are more likely to click than to type a keyword.

I'll switch the removal step to queue only the window corners and click cmdSelectMinus. I'll keep the same assertions, so the button has to give the same result as the keyword did. I'll rename the test to say it covers the minus button too. This relies on editor.Type queuing input that the command started by the click then reads, as the current version already relies on with cmdSelectSet. I still need to confirm that cmdSelectMinus prompts for a window the same way. Typed "-" loses its coverage here, which is probably acceptable, but I'll check whether another test exercises it.